On the purchase-confirmation page, refreshing or revisiting it after checkout submits the cart's orders again, and a page load with no cart in the session crashes. Also, if an order in the middle of the cart fails while the last succeeds, the user is not warned. Orders should be submitted once, and any failure reported.

Today the page load reads the session's SysCart as an IList of OrderSysProList and hands it straight to DoSubList. The cart stays in the session afterwards, so a reload or back-navigation runs the loop again and creates duplicate Sys_ProductOrder rows. If the session has no cart (expired, or the page was opened directly), the foreach in DoSubList throws on null. I read the cart into a local variable and remove it from the session before submitting, so a second load finds nothing. Then I call DoSubList only when the list is non-null.

Inside DoSubList, oId is overwritten on each call to AddSys_ProductOrder, so only the last insert's result decides whether the failure alert appears. An earlier null is lost. I keep a flag that is set whenever any insert returns null, and I show the alert if the flag is set or oId is null. Keeping the oId check also covers an empty list. A test should show that a middle-item failure triggers the alert, that a reload adds no rows, and that loading with no cart does not throw.